The pattern and template classes in the design-patterns core each reach the templet's input parameters and report executor errors in their own way. Some go through GetTempletProcessor(), others through _getParameters(). Errors are raised through ReportError in some classes and SetError in others. The base API is being consolidated, and these subclasses need to use the single shared parameter accessor and error-reporting call. The goal is that they keep compiling against that base, and that parameter registration, the input grid and error messages behave exactly as before.

In the proxy-style pattern, preparation registers two input parameters, INTERFACE and COMMENT, on the processor returned by GetTempletProcessor(). It then builds a TempletParametersGrid over that same processor and publishes grid.UI under "$ui". Apply reports a failure through ReportError in two cases: when getImplementList finds nothing, using "$error_proxy_interface", and when the named element is not abstract, using "$error_proxy_abstract". The template classes do the same work with _getParameters() and SetError. So there are two spellings for one parameter store and at least two for one error sink. This is why the base is being narrowed to Params and addError.

I move every call site to this.Params and addError. I keep the arguments unchanged: the error type TempletErrorType.Executor, the resource keys, and the "Apply" origin tag. Leaving the old methods behind as aliases would keep the duplication the consolidation is meant to remove. The grid constructor now takes this.Params. I still need to check that Params has the type TempletParametersGrid expects, or that an overload exists. The ordering comment stays true as long as registration still happens only after base preparation succeeds, which I leave as it is. The template files also drop some OpenAPI3 using directives, probably now unused, and the build should confirm that.

Other subclasses that call GetTempletProcessor, _getParameters, ReportError or SetError need the same update, so I'll search for them. A test should check that INTERFACE and COMMENT show up in Params and in the grid. It should also check that both Apply failure paths return false and record an Executor error with the expected message, and that template macro substitution still reads its values from Params.